In the title-advert setup, the local image list has a leading-underscore name, `_adverImgList`, that reads like a field. The call is also routed through a cast to `elreTra.IBase`, which is noise. The local should follow ordinary naming and the call should be plain, like the neighbouring advert code being tidied in the same pass, with no change in behaviour.

Today, when `AppAdverTitle` is set and `UseState` is on, the code builds a `new elreTra.Base()` and casts it to `elreTra.IBase` before calling `GetAdverImgList` with `_AdvTitleFilePath`. The result goes into `_adverImgList`. If its `Count` is at least 1, a `TitleAdver` is built around it and placed into `P_ImgPlaneRoot`. The underscore prefix makes the local look like a member next to the real field `_TitleAdverPanel`. The cast adds nothing, since the call is reached from the concrete `Base` elsewhere too (the main-advert code calls `new Base().GetAdverImgList` directly).

I'll rename the local to `adverImgList` and drop the cast. The only risk is if `GetAdverImgList` were an explicit interface implementation on `Base`; the direct calls elsewhere suggest it is public, but that is worth confirming by compiling. The null/`UseState` guard, the `Count >= 1` check and the ordering that puts the panel into the border before the thread starts all stay as they are. There is no behaviour to test beyond a build and a quick check that the title advert still appears.